The hint button blinker switches between its blinking and non-blinking animators but keeps no record of which one is live. Other logic needs to ask whether the hint button is currently blinking, and get an answer that matches what the player actually sees.

Right now the activate path first checks that `CurrencyManager_Template.i` is null or that the "Money" currency is at least `RemoteConfigManager.HINT_COST`. If neither holds, it returns early. Otherwise it enables `BlinkingAnim`, disables `NotBlinkingAnim` and points `myTButton.myAnimator` at the blinking animator. `DeactivateBlinking` does the reverse. The visible state changes, but nothing remembers it, so any other code would have to infer it from the animators' active flags. I am adding a `blinkingActive` field. It is set to true only once the activate path passes the currency check, and to false in `DeactivateBlinking`.

Setting the flag after the early return matters. A player who cannot afford a hint never gets marked as blinking. If blinking is already on and the check fails, both the flag and the animation stay as they were, so the two stay in step. I still need to look at where the flag is declared and read, and whether other paths toggle the animators directly. A test should confirm that the flag only becomes true when the currency check passes, and that it flips back on deactivation.